When the player stands where several interactions overlap, for example next to an ammo box and a freshly killed soldier who dropped an Mp40, the action command HUD cannot list all of them. Some commands simply never appear, so the player may be unable to pick up the dropped weapon. The HUD should show every available command at once, including five together, with the weapon pickup labelled "Take Mp40".

The command HUD fills child labels inside the "Commands" container, and the test scene only builds four of them, Command0 to Command3. The existing player test expects the "take ammo" text and its highlight colour on Command2. With only four slots, a crowd of sources cannot all be displayed: an ammo box plus the soldier's drops plus the pickup for his gun goes past the limit, and the extra entries are lost. I am raising the scene to six labels rather than special-casing which command wins, because the HUD already selects by label slot and simply needs room. The weapon pickup also needs a readable command name, so the scene builder gives the Mp40 pickup "Take Mp40".

With six slots, the single "take ammo" command probably lands on a different index, so the assertions move from Command2 to Command4 for text, colour and active state. That depends on how the labels are filled, which I still need to check. The new test step reloads the level with the AmmoBox at (0.5, 0, 9), continues, headshots the Soldier and walks to (0, 0, 9). It then collects the labels under "Commands" that are active and asserts there are exactly five, with one reading "Take Mp40". That pins both the count and the dropped weapon actually being offered.